On the font page, after dropping a font.c and font.h and then converting, pressing Undo does not write the earlier files back exactly. The source and header come back different from what was dropped, mainly in how Windows line endings are handled. Undo should restore both files byte for byte as they were before the conversion, so users can trust it to reverse a conversion cleanly.

Font source and header text reaches richFontCFile and richFontHFile in two ways. The drag-drop handler reads the files and assigns the text directly. The file-watcher handlers, in both their Invoke and direct branches, pass the raw file text through UpdateRichTextBox. Files written on Windows contain "\r\n", but a RichTextBox probably keeps its Text with bare "\n". So the text we hand the control is not the text we get back from it. The undo history, such as prevFontHfile, is seeded from the loaded text, and comparisons or restores based on the control's contents then drift from the file on disk. I think the simplest cure is to normalise "\r\n" to "\n" at every point where file text enters these two rich boxes. That way the control, the history and any later comparison all see one form. Changing the undo logic to tolerate both forms would spread the problem around instead.

textBoxHfile is not a rich box, so it keeps the raw string. Lone "\r" and files that already use "\n" pass through unchanged. I still need to check that the save path writes "\r\n" back, because the undo test relies on that. That test drops a font.c containing "// fonts\r\n", converts, undoes, and asserts that font.c and font.h match their original contents exactly.